An investment account created without a start date is left out of the IRPF report: its year-end balance comes out as zero, not its initial balance. Such accounts should count as already active, with their initial balance declared under bens e direitos.

In the IRPF report, the balance at 31/12 of the calendar year and at 31/12 of the previous year are only computed inside blocks guarded by `conta.InvestimentoDataInicio <= dataFim` and `<= dataFimAnterior`. `InvestimentoDataInicio` is nullable. In C#, a lifted comparison against null is false, so an account without a start date skips both blocks. It then ends up with `saldo3112` and `saldo3112Ant` at zero, even though the user entered a `ContaSaldoInicial`.

I want a missing date to mean "already started". Inverting the test to `!(InvestimentoDataInicio > dataFim)` does that: null still compares false, so the negation lets the block run. A real date after the cutoff is still excluded. I prefer this to coalescing to some sentinel date, because it keeps the intent in the condition itself. Both the current-year and previous-year checks need the same treatment. A test should create a CDB account with no start date and a 1000 initial balance. It should then check that the current-year report's bensEDireitos entry whose description ends in "CDB sem data" has saldoAnoCalendario 1000.